In InitServerName, some parameter names say nothing about what they hold. The dropdown change handler's int is called "other", and the lambda that looks up a server by its caption calls its argument "pred". Rename them to say what they are so the code reads clearly, with behaviour left exactly as it is.

OnChange receives an int and logs it with Debug.LogError. The value is probably the selected option index from the servers dropdown, so "other" is misleading and "index" describes it. In the reconnect coroutine, the Find over pokerConfiguration.servers.servers takes an element named "pred". That element is a server entry, not a predicate, so I'm naming it "server". Both are local names only. The lambda parameter never leaves its scope, and Unity event bindings reference OnChange by method name, not parameter name, so nothing else needs to change.

I'm deliberately not touching logic in this pass. The comment above the lookup notes that Find returns null when no server name equals the caption, and that reading id then throws. That remains the current behaviour and needs separate attention. No new test is needed. Compiling and checking that the dropdown still logs and reconnect still works is enough.